Clicking the "move center one" button freezes the whole window until all 200 moves finish, which is several minutes of sleep alone. The screen should stay responsive while the move sequence runs, so the operator can still see and use the rest of the test UI.

Right now idMoveCenterOne_Btn runs its entire while (true) loop inside the click handler on the UI thread. The loop goes while index is below 200, and its own comment puts the sleeps at about 100 × 1 s plus 100 × 3 s, so 400 s. During that time the dispatcher pumps no messages and the window hangs. The smallest fix is to queue the existing loop onto a pool thread with ThreadPool.QueueUserWorkItem and leave the loop body and its locals as they are. The lambda captures index, isSleep and isLoop, which only that worker uses. An async rewrite with delays is another option, but it would mean reworking every sleep in the body. The comment has to change to describe the new behaviour.

I still need to check whether anything in the loop body touches WPF controls. If it does, those calls must go through Dispatcher. The move calls also need to tolerate being called from a non-UI thread. Two edge cases stand out. Clicking twice now starts two sequences that run at the same time. An exception on the pool thread is no longer caught by any UI-level handler. A test should confirm that the window keeps repainting during the run, that all 200 steps still run in order with their pauses, and what happens on a second click.